Several test classes each work out on their own where the shipped settings file, the example CAN configuration and the Frame/Data inputs sit beside the tests, and each builds the frame's "--settings … --project …" options by hand. If a location or the option order changes, every copy has to be found and fixed. The tests should get these paths and the frame's options from one shared place.

WindowTest keeps its own static Folder, set to AppDomain.CurrentDomain.BaseDirectory. Its constructor joins that folder with CanMasterSlaveConfiguration.xml for the import-can run. Args joins it with TORBEVEX.DtmSettings.ini, puts the project file after it, and appends the verb. FrameJobTests and ControllerFixture.Start repeat the same path joins and option array, and the DtmSettingsReader tests and a window update test repeat some of the path joins. I am putting all of it into ControllerFixture, which already holds Folder and CanXml. It gets SettingsFile, CanFile, Data(name) and Args(project, verb). I am not adding a separate helper class because that fixture already owns the shipped files and the frame start code.

In WindowTest, Folder goes away. The constructor passes ControllerFixture.CanFile, and Args delegates to ControllerFixture.Args(ProjectFile, verb). The order and content of the options stay the same: settings file, project file, then the verb. The other test files switch in the same way, and FrameJobTests drops its private Data helper. No new test is needed. The existing window and frame tests should still pass with the same arguments reaching Program.Run and Program.Open.